When a clock file contains a value that its column cannot hold, such as an over-long entry in one of the race rows, the M1 history update breaks partway through. The race and any rows read before the bad one are left in the loaded data, and the user gets no clear explanation. I want such a file to load nothing of that race, neither on screen nor in the saved data. The user should see a message that names the problem column, so they can fix the spreadsheet and try again.

Today the Else branch adds the race with AddM1RacesFlownRow. It then loops from row 7 while column 1 is not empty, calling AddM1RaceInfoRow for each row. Only after the loop does it call the two table adapters' Update and move the binding source to the new EventNo. If a cell breaks a column constraint, for example a Colour value longer than the column allows, the add throws partway through the loop. By then the race row and every earlier info row are already in DataSet1, and nothing catches the exception. That same exception also skips Book.Close(False) after the If, so the workbook stays open.

I will wrap the whole load in a Try. On failure the Catch calls RejectChanges on M1RaceInfo first and then on M1RacesFlown, and shows ex.Message in a MsgBox. Child rows go before the parent so the relation between them does not complain when the new race row is removed. I prefer this to checking each cell against column lengths myself. The dataset already knows its constraints, and its exception message probably names the offending column, which is what the user needs to see. Because the failure comes before either Update, nothing has reached the database yet, so rolling back the in-memory rows is enough. Book.Close now always runs afterwards.

One case needs a closer look. A failure inside the adapter updates, for example when M1RaceInfo fails after M1RacesFlown has already saved, is not fully undone by RejectChanges. Those rows have already been accepted, so that path probably needs separate handling. The test should take a valid clock file, put a value like "Blue Bar" into the Colour cell of a race row, and run the update. It should then assert that a message mentions "Colour" and that both tables are empty, in the form's dataset and in the saved data.